The situation report window has no automated tests. That covers recording a report, its version list, requesting further forces, the patient and affected-person counts, and the keyword catalogue. Worse, under Mono the keyword text block editor locks up as soon as text is added to a block, so a block with a question cannot be built at all. I want the editor to work on Mono. I also want tests for INC-25 to INC-29 that check each flow end to end against the database and the form fields, so these behaviours cannot break again unnoticed.

Stichwort_TXT_TextChanged in Lagemeldung_Stichwortbearbeitung rebuilds the rich text on every change. It remembers the text and the caret, sets Stichwort_TXT.Text to empty, and walks the characters, appending them one at a time while treating the braces of a question placeholder apart. Then it puts SelectionStart back. On Windows this passes, but Mono's RichTextBox raises TextChanged for each AppendText. Each append re-enters the handler, which clears the box and starts the rebuild again, so the editor never comes back.

I will detach the handler with RemoveHandler before the box is cleared and attach it again with AddHandler after the loop, before the caret is restored. A Boolean guard that returns early would also work, but it adds a field whose state every path has to respect. The handler is already a named method, so detaching it around exactly the rebuild is the smaller and clearer step. Restoring SelectionStart after reattaching raises no TextChanged, so the order is fine.

The first test, Lagemeldung_aufnehmen_und_Versionen, goes through three reports from the top menu. The first has an empty reporter, the other two come from "Florian 1/44-1" and "Florian 1/11-1". The empty one must be refused with "Eingaben überprüfen" and the others confirmed with "Lagemeldung erfolgreich gespeichert". The test checks four things: that exactly two rows with Verletzte '3' exist for ENR 0, that Einsatz.Alarmstichwort becomes TH1, and that the log holds one Info entry for the 1/44-1 report whose Verweis is "Lagemeldung" followed by the lowest ID. The fourth is the version grid, which must show two rows; clicking the first loads the earlier reporter and text back into the form.

The second test pins the requests for more forces and the counts. The fire brigade window must offer only ELW and LF from the incident. Entering LF without a count must be refused, and the second try with count 2 accepted. The police request comes from an InputBox answered "Absperrung B7", so I add a small helper, Eingeben, that fills the dialog's single TextBox and presses its AcceptButton. The seeded data has two red patients, one of them with an Ende time, and one yellow. That should give rot1 1 and gelb1 1, so only patients still on site count. The injured count and the affected count should both be 2, from the entries without an Ende. The request text is compared after stripping vbCr so line-ending differences do not matter.

The third test logs in through Funkruf.angemeldet and answers the dialogs in order through the Antwort callback. It creates a category named "Brand", which must be stored with Kategorie -1 and Parent '0'. It then adds a text block "Verletzte" with the "Verletzte" question inserted through Einfügen_BTN. The later AppendText is exactly the call that used to hang under Mono, so this test covers the fix. The stored Freitext must be "{Wie viele Verletzte gibt es?} Verletzte.".

To tell the InputBoxes apart, the test treats one with an empty title or a "Name" label as the name prompt and any other as the question. Choosing the block asks the question; the answer "4" must land in Lagetext_TXT as "4 Verletzte. " and in verletzt_TXT. If the dialog texts ever change, that test will need revisiting.